The status type correction dialog crashes with a null reference when the player has no avatar data loaded (m_AvatarData is null). This happens both while building the bonus label text and while refreshing the deck list. The dialog should still open and refresh. When there is no avatar, the type part of the label is left empty and no card is treated as receiving the type bonus.

Today the dialog uses m_AvatarData.JobAvatarType in three places without checking it. The first is when it composes _typeName for labelTypeBonusText. The second is at the top of DeckRefresh, where it casts the value to CardData.eCardType. The third use is indirect: the per-card check in the deck loop compares cardData.CardTypeId against that cardType. If m_AvatarData is null, the first two reads throw before anything is shown. There is no reason to block the whole dialog for a missing avatar, so I want to guard those reads rather than bail out early. The rest of the refresh, driven by DeckNum and DeckKind, should still run.

In the label path, I'll only build _typeName when m_AvatarData exists. _typeName then stays string.Empty, and the label shows just the "武具のステータスがアップ" suffix. In DeckRefresh I'll fall back to default(CardData.eCardType) when the avatar is missing. That default might match a real card type, though. So the bonus condition in the loop also has to require m_AvatarData != null, or cards of that type would wrongly get the class-type bonus. A test should open the dialog with null avatar data and confirm it doesn't throw. It should also confirm no card enters the bonus branch, and that with avatar data present the label text and matching behaviour are unchanged.